The seven-segment timer display draws the letters C, L and U wrong: they light the wrong segments and are hard to read. These letters should look like normal seven-segment glyphs. Each character's segment size should also follow the control's actual size rather than fixed default dimensions.

Each character maps to seven booleans through _segmentFlags.Set. The mappings for C, L and U are inconsistent with the rest of the table. C and L should share the same left-and-bottom pattern, with C adding only the first flag (the top bar). U should be that same left-and-bottom base plus the two remaining segments, with the second flag off. Today C, L and U each light a different, wrong mix. Judging from the corrected patterns, flags 2, 3 and 5 form the left side and the bottom, and flags 4 and 6 form the right side. I still need to check that against how _segment0 through _segment6 are built before I trust it. I only change the flags. The polygon geometry stays as it is, because the other glyphs look right.

The 40 by 80 defaults for _segmentCharacterWidth and _segmentCharacterHeight are probably wrong for most control sizes. I start them at 0 and derive them from the layout. The sizing and resize code needs a look so that the polygons are never built from a zero size. A test should check the flag tuples for C, L and U, in both upper and lower case, and check that the character size follows the control's dimensions.